The validation tests for checks and products are slow and unreliable. They wait for error reporting by pausing until the error info stops raising change notifications for a while. That wait can end before validation has run, or never end if notifications keep arriving. The tests also check the overall error state rather than the specific field under test. I want these tests to wait only until the expected error appears on the expected field, with a firm upper bound. I also want the product test to prove that removing a product actually re-runs validation.

Today every assertion in these tests is preceded by `Settle(errors)`. It hooks `IDataErrorInfo.Changed` to set a flag, then loops: it clears the flag, waits 200 ms, and stops once a whole interval passes with no notification. This has three weaknesses. A quiet 200 ms does not mean validation is done; it may simply not have started yet. There is no upper bound, so a chatty source can keep the loop alive indefinitely. And each call adds another handler to `Changed` that is never removed. On top of that, the check test asserts `HasErrors` and `FirstErrorOrEmpty`, which depend on every error key on the check, not just the one being tested.

I'll replace the settling helper with a polling one, `Eventually(Func<bool>)`. It evaluates the condition every 20 ms for at most 5000 ms and then returns the condition's final value, so each assertion becomes `Assert.True(await Eventually(...))`. The test continues as soon as the expected state appears and fails cleanly at the bound instead of hanging. I considered keeping the notification-driven approach with a timeout, but what the test really cares about is a state, and polling for that state is simpler and doesn't depend on how many notifications the validator emits. The final re-check after the loop also covers the case where the condition becomes true during the last delay.

The assertions should target single keys. In the check test I'll compute the key for `ICheck.TotalSumWithDiscount` once and expect `string.Empty` or the sum-mismatch message on it. The discount assertion stays keyed on `ICheck.Discount`. In the product test I'll compute the `IProduct.Quantity` key for beer once. After setting the quantity to 2, I'll add an explicit wait for the "quantity must be greater or equal than a sum of the parts" error. The old code never waited there, so that error could have appeared only later and made the removal step pass by accident.

The removal step is the tricky part. The expected error is identical before and after `ProductService.Remove` drops Pizza, so polling for the final value alone would pass even if nothing revalidated. I'll subscribe to `Changed` just before the removal and record whether the quantity key was ever observed empty. Then I'll require both that flag and the final error. This assumes revalidation probably clears the key before setting it again. I still need to confirm that in the provider; if it doesn't, this condition will time out, and I would rather learn that than keep a vacuous assertion.

What the tests should pin down: a valid check has no sum error; removing a payment produces the sum-mismatch message and adding it back clears it; a discount of 120 yields the zero-to-100 message; a product quantity of 0 yields the greater-than-zero message; and removing a product triggers a fresh evaluation of the parts-sum rule.